The URL-building method takes its placeholder values through a parameter called `o`, and the interface documents it only as "The o." Callers can't tell from its name or its docs what belongs there. Give it a name and description that say it supplies the template's placeholder values.

Today `Url(template, o)` returns the template unchanged when `o` is null. Otherwise it reflects over the runtime properties of `o` with `GetRuntimeProperties` and builds a name-to-value dictionary. It then replaces each `{Name}` in the template with the value's `ToString()`, or with an empty string when the value is null. The behaviour is fine, but the parameter name says nothing about any of this. The interface's XML doc, "The o.", adds nothing either. I'll rename the parameter to `parameters` in the implementation and in the interface, and rewrite the doc to say the object's properties fill the template's placeholders.

This is purely a rename, so the null check, the reflection and the replacement logic stay exactly as they are. The rename is a breaking change only for callers that pass the argument by name as `o:`. I still need to search the project for such named-argument uses and for any other implementers of the interface that must follow. Existing tests of substitution should pass untouched. A useful one still pins down three cases: a null argument returning the template, a null property value giving an empty string, and an unknown placeholder staying as it is.